Several helpers give wrong answers at their edges. Building a layer mask from layer indices silently drops layer 0, so "Default" parses to an empty mask. An unknown layer name yields the all-layers mask instead of an empty one. Vector2 projection is only right when the target vector has unit length. Parsing "Undefined" as a time gives 0 rather than NaN. The reflection property setters should also work for nullable properties and for properties whose declared type is broader than the value type, such as object. Callers need these to behave correctly, and tests should cover each case.

The LayerMaskExtensions bugs come from two places. The int-array Parse stops early on AllLayers. Otherwise it only combines a layer when `layer > 0`, so index 0 never sets bit 1. That is why Parse(new[] { 0, 4 }) comes out as 16 and not 17. The string overload passes the result of LayerMask.NameToLayer straight into Parse. For an unknown name that value is -1, which equals AllLayers, so a misspelled name turns into a mask that matches everything. That is the worst possible fallback.

Changing the condition to `layer >= 0` fixes layer 0, but it has a side effect I have to handle. The static field None is defined as `(int) Parse(0)`, and it only equals 0 because of the bug. After the fix it would become 1. So None has to be the literal 0. I don't want to keep the bug and special-case Default, because Parse should mean "set the bit for each index". For names, I check for a negative NameToLayer result before calling Parse and return an empty mask, instead of teaching the int path that -1 sometimes means nothing. Mapping -1 to everything is correct for explicit indices, where Parse(new[] { 4, -1 }) is still expected to give -1. The tests pin down "Default" → 1, "Nowhere" → 0, and { 0, 4 } → 17. One other test now passes Parse("UI") to SetLayersRecursively and still expects layer 5, so that overload's handling of a mask argument needs a look.

ProjectOn currently returns `v2.normalized * Dot(v1, v2)`. Its comment admits the length is the scalar projection only when v2 is a unit vector. The fix is to dot with `v2.normalized`, which gives the true projection for any non-zero v2. I change the test to project (3,4) on (2,0), which must still give (3,0), so a non-unit target is covered. The existing unit-vector cases would never have caught this. I also rename the test to mention reflection, since it already asserts ReflectOn.

For TimeExtensions, ToString already writes "Undefined" for NaN and negative values. Reading that string back as 0 breaks the round trip and turns a missing time into a real zero, so FromString should return NaN. The test has to use float.IsNaN, because Assert.Equal against NaN is a poor way to express this. I also want the lap-time style string "01:02.500" to parse to 62.5 when the lap-time format is given. That way minute:second.millisecond values without an hours part are covered. I probably need to check that the format-aware FromString splits its fields according to the format and does not assume three colon-separated parts.

For the reflection helpers, the tests set a nullable `int?` property through GetInstancePropertySetter<int?>. They also set an `object` property through GetStaticPropertySetter<Target>, so the type argument is narrower than the declared property type. I still need to look at how those setters build their delegates. If they bind the setter method directly to an Action<T>, a mismatch like Target versus object will fail. The likely fix is to build the delegate so the value is converted to the property type. The tests check the observable result: Lives reads back 3, and Owner is the same instance as target.

Everything else in these tests stays as it is. The new assertions sit next to the related existing ones, so a failure points at the specific edge case: layer 0, unknown names, non-unit projection, the "Undefined" round trip, and loosely typed property setters.